The client's update check does not work. It cannot find the installed host executable, so the installed version always comes back empty. Every login then counts as a version mismatch and tries to start the updater. The check also looks for the updater in two different places. When the updater is missing, the error box is titled with the "client is busy" text instead of an error caption. I want the installed version read from where the updater actually puts the host, one agreed updater location, and a proper error title.

Today the constructor sets `updaterExePath` to StartupPath\Debug\Updater\Updater.exe. The mismatch branch ignores that field and builds its own path to StartupPath\.Client.Host\Updater.exe. `GetInstalledVersion` joins "Melverix.Linkup.Client.Host.exe" onto `updaterExePath` itself. That makes a path underneath a file name, which can never exist. So it always returns string.Empty, `currentVersion != publishedVersion.Version` is always true, and the mismatch branch runs on every check. The missing-updater message box also takes its caption from `LocalLanguage.Current.ClientIsBusy`, which is the wrong text for this failure.

I'll make .Client.Host\Updater.exe the single updater location, stored in `updaterExePath`, and have the mismatch branch use that field. Keeping one source means the launch path and the version lookup cannot drift apart again. The updater installs the host into a folder next to its own folder. So the installed version is read from the parent of the updater's directory, under Melverix.Linkup.Client.Host\Melverix.Linkup.Client.Host.exe. With the updater under StartupPath, that parent is StartupPath itself. I'll derive it from `updaterExePath` rather than hard-coding StartupPath again, so a future move of the updater keeps both in step. The caption becomes `CommonLanguage.Current.Error`.

`Directory.GetParent` would return null if the updater's folder were a drive root. With the updater under StartupPath that probably cannot happen, but it is worth keeping in mind. Whether the updater really writes the host to that sibling folder still needs a check against the updater itself. A test should cover three things. The version should come back when the host exe sits at that location, and be empty when it is absent. The updater should start only when the versions actually differ. A missing updater should show the error-captioned message.